Equality and hashing should agree for two portability types, and tests should pin that down. An itemized decimal that ends up with the same items as another should compare equal and give the same hash code, whatever base value each was created with. A calendar should compare equal to another calendar for the same instant in a different time zone, with matching hash codes, and unequal to a calendar for a different instant. If these types are used as dictionary keys or in sets, equal values that hash differently get lost or duplicated.

The itemized decimal test builds totals, adds items and checks the original value and the item-name limit, but never checks equality against hashing. Two instances made from different base values, 100.00 and 50.00, and then given the same "Rent" and "Fee" items are meant to be equal. If GetHashCode probably still includes the original base value while Equals looks at the items, those two equal objects would hash differently. The hash has to be built only from what Equals compares. I still need to look at the SpcfItemizableDecimal implementation to confirm which fields Equals uses.

For SpcfCalendar the cross-zone test only covers Before and After. Equals and GetHashCode should also compare the instant, TimeInMilliseconds, and ignore the zone. A hash that mixes in the zone, or a field such as local wall-clock time, would break this as soon as the local zone is not UTC. That is why the new checks go in the class that runs with TZ set away from UTC, inside the existing try/finally that restores the variable. I rename the test to BeforeAfterEquals_CompareInstantsAcrossZones to match. For the negative case I use a local-zone calendar at 2020-06-01 12:00. With a non-UTC zone this should be a different instant from the UTC calendar, so Equals must be false.

Comparing on the instant only is simpler and more predictable than having Equals also compare zones. Before and After already work on instants, and Equals should agree with them. For the itemized decimal, I prefer dropping the base value from the hash over adding it to Equals, because the test's intent is that equal totals with equal items are interchangeable.

The tests should check both halves: Assert.Equal on the objects, and Assert.Equal on their hash codes. Equality alone would not catch the bug. The Math_RoundsHalfUpAndClampsBothEnds test leaves this class. Before relying on that, I should make sure rounding is still covered somewhere else in the suite.